Fetching the transaction list raises the connection timeout on the shared RestClient to a long value, and that value stays in force for every later request in the app. The long timeout should apply only to this slow call, and afterwards other calls should get their usual timeout back.

Inside the long-running function that fetches the transaction list, the code sets RestClient.Instance.TimeoutConnection to 120000 before posting the encrypted body. The comment above it already admits the problem: RestClient.Instance is shared, so the value persists and every later call through it silently inherits the two-minute timeout. The cause is a per-request need expressed as a change to global state, with nothing putting the old value back.

The smallest fix that keeps the existing client is to read the current TimeoutConnection into a local before raising it and to assign that saved value back once Post returns, before the response is logged and decrypted. I save whatever value is there instead of writing a hard-coded default back, so a timeout configured elsewhere is kept as it was. I also rewrite the comment so it explains that the earlier value is restored. A test should check that TimeoutConnection reads the same after a successful transaction-list fetch as before it.